While a test is open, the Study button on the choose-quiz form is meant to stay disabled. Picking a different database during the test re-enables it, so a user can start a study mid-test. Study should stay locked until the test window closes.

Today HandleInitLockDownState disables buttonCreateStudy, and HandleReleaseLockDownState re-enables it. The trouble is the repopulation method that fills comboBoxTestName. When it lists and selects at least one test, it unconditionally sets buttonCreateStudy.Enabled to true. Changing the selected database probably triggers that refill, which silently undoes the lock-down while the quiz form is still open. The button's Enabled state alone can't tell "locked" apart from "no tests yet", so I'll keep a separate lockedDown field. The lock and release handlers set and clear it, and the refill sets Study to the inverse of it. Take a Test stays enabled as before. The early returns still leave both buttons disabled.

The release path keeps enabling Study even for an empty database, as its comment already says, and the next repopulation corrects that. In the existing test, the assertions should pin down two things. Selecting "Weather Basics" while the quiz is open leaves Study disabled. Completing and closing the quiz enables it again.